On Android, the digest message list does not reliably render each row with its own layout. The list mixes three kinds of rows (a conversation header, a message and a spacer), but when rows are recycled during scrolling, one kind can be shown in another kind's layout, leaving blank or broken cells. Every row should always render with the layout for its kind, however the list is scrolled. A test should show that header, message and spacer rows each come out with the right layout and content.

The adapter behind the digest list reports a view type count of 4 and chooses a layout per position in ItemViewTypeToResourceId. As far as I can tell, it never tells the ListView which type each position is. The base GetItemViewType probably answers the same type for every row. The recycler then treats all rows as interchangeable and can pass a header's recycled view to a message row, or the reverse. That would explain rows rendering with the wrong layout once scrolling starts, even though a freshly inflated view looks right.

I'll override GetItemViewType in the adapter and classify TableItems[position] by its view model. HeaderDigestCellViewModel becomes 0, MessageDigestCellViewModel becomes 1, and anything else, in practice the spacer, becomes 2. The count of 4 stays above the highest type, so it needs no change. I could instead check in GetView whether the convertView came from the wrong layout and inflate a new one, but that throws away recycling and hides the mismatch instead of fixing it. Reporting the type is the contract the ListView expects. I still need to confirm that ItemViewTypeToResourceId makes the same header/message/spacer split, so the reported type and the inflated layout never disagree.

In the Android test project, I'll build a DigestMessageListView whose Items hold a header, a message tied to that header, and a spacer. I'll wrap it in the adapter with a new Activity and call GetView for each position with no convertView. The test should check three things: the header's txtPatientName shows the conversation subject, the message's txtThoughtMessage shows its content, and the spacer view has no txtNameTime. The test file will need new usings for ObservableCollection, Android widgets, Resource, and the message models and view models.